Nothing checks that a read done through the progress dialog leaves data that can be written back to the radio. If the dialog's read drops the model from its data, a user who reads a GN-16, edits and writes again gets a failure, and today that would go unnoticed. I want a regression test for the full cycle through the dialog on a GN-16: write, read back, confirm the content survived, then write the read data again. A failure must fail the test, not leave it hanging.

The existing tests in this class work at the data layer. They compare `read.bufForData.dataSysInfor` and `dataDtmf` against what was written. They never drive `FormProgressBar`, the form the user actually uses, whose operation is chosen from its `Text` and whose port comes from `portName`. After a read, the dialog exposes the result as `appData`. The user-visible risk is that this object comes back without `model` set, which would make a follow-up write fail. So the test should write a `DataApplication` with `model = "GN-16"` and a known `InsertInfo` of "AB". It then reads through the dialog with the "读频" title into a fresh `DataApplication` with that model, asserts `DialogResult.OK` and that `InsertInfo` is still "AB". Finally it hands `read.appData` straight to a "写频" write and expects OK. The final write is what pins down the model being kept. Checking the field alone would not prove the data is writable.

`ShowDialog` blocks. On failure the form probably shows a message box that would stall the test run. I'll add a small helper that builds the form, sets title and port, and runs a WinForms timer every 200 ms that closes any open form whose type name contains "MessageBox". Whether a message box actually shows up in `Application.OpenForms` still needs a look. The helper returns the form so the test can read `DialogResult` and `appData`. It needs `System.Linq` and `System.Windows.Forms`. The existing `Radio` fixture supplies the port, and `using` disposes it.